The measurement logger reader's handling of a journal file's layout is not pinned by any test. After the header and version, that layout holds the trigger tables, the measurement tables and the last log entry index. If the reader skips or misreads any block, later values silently shift. I want a test showing that a small, hand-built journal loads with the right trigger count, measurement count and last entry index.

As I understand the journal layout, it runs in this order: a 16-character "MeasurementLog" signature, then a null-terminated version string, then an int count of trigger tables and an int count of measurements per entry. The trigger tables follow, then the measurement tables, and finally a short holding the last entry index. `MeasurementLoggerReader.LoadJournals` walks this sequentially, so every block size has to be right for the later fields to land. The natural way to guard this is an xUnit test beside the existing temp-directory tests in this class. It writes a minimal file with a `BinaryWriter` and loads it, and it needs no fixture on disk.

I will build one journal with a single 10-byte trigger table and two 4-byte measurement tables, then a last index of 3. The file name is passed as "log1.bin" and the second argument is a path inside the temp directory. That argument is probably what the reader resolves names against, which I still need to confirm. The assertions are a single `TriggerSettings` entry, two `MeasurementSettings` entries and `LastLogDataIndex` equal to 3. The last check is the important one: it is read last, so it only comes out right if every preceding block was consumed at its exact length. The directory is removed in `finally`.